The user-input dialog's radio button element, like the other dialog elements and several tasks, should keep its Heading, UserVariableName and Values when a job is saved and reloaded, under the same XML names as before. Today the XML markers do not end up where the serializer probably expects them.

UserInputDialogRadioButtonDM marks its three auto-properties (Heading, UserVariableName and Values) with GTXmlField, so the attribute applies to the property. The XML layer probably works on fields, or GTXmlField may now be limited to fields. Either way, an attribute on the property alone is not enough. The fix I want is the field: target, which puts the attribute on the compiler-generated backing field. The properties stay auto-properties with their existing initialisers, and the XML names "Heading", "UserVariableName" and "Values" do not change. Existing files should therefore still map. I am not rewriting these as explicit fields, because that would be more churn for the same effect.

The same switch is needed in the combo box, preset combo box, check box and label elements. It is also needed in the move-note and move-symbol tasks, the SQLite format's TableName, the private Rules property, ReplaceViewModelDisplay's From and To, and the CreoScope overrides. An internal override has its own backing field, so it needs a careful check. A test should round-trip a radio button that has a non-empty Values collection. It should confirm that the heading, the variable name and every StringTriple come back unchanged.